The torsion constant for rectangular cross-sections comes out too low. The leading term of the half-side rectangle formula is 5, but the standard value is 16/3. That makes stiffness results wrong for both the asymmetric and the symmetric paths, about 15% low for a square. Every place that computes the rectangle torsion constant needs the correct value, so results agree.

Today the rectangle branches compute longSide·shortSide³·(5 − 3.36·(shortSide/longSide)·(1 − shortSide⁴/(12·longSide⁴))). Here longSide and shortSide are half of the larger and smaller dimension, taken with Math.Max and Math.Min. The coefficient 5 is wrong; the accepted form of this approximation uses 16/3. Two quick checks expose it. For a thin strip the bracket should tend to 16/3, which gives (1/3)·width·thickness³. For a square with half-side a, the formula should give about 2.25·a⁴, but with 5 it gives about 1.92·a⁴. So I only change the constant and keep the rest of the expression.

I write it as 16.0 / 3 so the division is floating point and not integer division, which would give 5 again. The same expression appears twice in this file, in the asymmetric branch and in the later path. It also appears twice in the Analysis.Extensions file, where the comment about the bracket bounds has to say 16/3 − 3.36 and 16/3. Other copies in the project probably need a look too. Tests should pin the square case near 2.25·a⁴ and the thin-strip limit. They should also check that swapping the two dimensions gives the same result.